When existing opening and damper pairs are read back from the document, their cutting elements are re-resolved loosely. Whatever element an id points to is accepted as a cutting element, even if it is not a kind that can cut an opening. A missing main cutting element is also quietly replaced by another lookup. After a reload, the change analysis can therefore report spurious changes, for example for a joined opening that has not changed. I want cutting elements re-found only when they are genuinely valid, and treated as missing otherwise.

Today CollectElements walks the pairs and their sub-pairs. For each CuttingElement it assigns FindElement(cutting) straight to oElement and then fetches DocInfo. Nothing checks what kind of element comes back. After that loop, if pair.CuttingElement exists but its oElement is null, a getCutting delegate fills it in: GetPipe for openings and dampers, GetWindowDoor for structural openings. So the collected state comes from two different sources. A stale or mismatched id can yield a wrong element, and a cutting element that has really gone can be papered over by the fallback. DefineElementChanges then compares against this mixed picture, which probably explains the unexpected state for the joined opening.

I'd rather pass a predicate over the found Element than an extractor from the pair. A found element is kept only if it is non-null and the predicate accepts it; otherwise oElement becomes null. The fallback goes away, so a missing cutting element stays missing and the analysis can treat it that way. Openings and dampers use IsValidCuttingElement; I still need to confirm it covers every category that can cut these. Structural openings accept any element, since GetWindowDoor was only a pair-level lookup and not a filter on cutting elements. GetDocumentInfo now receives null more often, so I should check that it handles null; that case already arose when FindElement failed.

In the tests, the joined-opening case should now assert ElementChangeType.None after ExtractExistingPairsFromDocument, CollectElementsForElementPairs and DefineElementChanges(…, true), not merely "not ChangedOpeningType". The fixture should give the opening family real b and h instance parameters rather than patching them onto the instance afterwards.